The RarityType enum's "no rarity / all" member has been renamed from NONE to None, and the collection screen's filtering code still refers to the old name, so it no longer compiles. The rarity filter setup and the vestige and consumable filter checks need to use the new member name. "All" must keep behaving as before: it shows items of every rarity and is labelled with the "all" filter text.

This file uses RarityType.NONE in three places. The first is where the rarity filter options are built. When the loop reaches NONE, it swaps the rarity's localized name for allFilterLocString, so the "all" entry is labelled. The other two are DoesVestigePassFilter and DoesConsumablePassFilter. In each, NONE is a wildcard: an item passes if the selected rarity is NONE or if the item's Rarity equals the selected one. The enum member is now None, so all three references break the build. Other enums in the project are being renamed as well, for example ScreenName.NONE to None, and some GameInputName and ScreenName members get entirely new names. The clean fix is to update each reference to the new name, not to add an alias or compare against a raw value.

The vestige filter also compares against CharacterClassType.NONE, and that is a separate enum. I leave it as it is unless CharacterClassType has been renamed too, which I still need to check. The comment above that line says "NONE matches all of them" and refers to the class enum, so it stays. The meaning of the code does not change: None is still the "no restriction" value, and the enum's ordering and underlying value probably do not matter here. A test should check that selecting None in the rarity filter lets vestiges and consumables of every rarity through. It should check that a specific rarity lets through only items with matching Rarity. It should also check that the None entry in the filter list uses the "all" label.